The 022 universal-parts catalogue prices each group by one product: the one with the most stock in the session's warehouse, or else the group's first product. The result of GetPriorizedProducts2 is only a flat list of product IDs, though, so a caller cannot tell which product belongs to which group. It cannot fill in prices row by row. Callers need to look up the chosen product for a given group, and get a clear "none" answer for groups that have no product. Code that only reads the plain list must keep working.

Today PriorizedProducts inherits List(Of Integer). GetPriorizedProducts2 runs one scalar query per group ID G against warehouse IDSklad. When the result is neither Nothing nor DBNull, it adds CInt(v) to the list. G is then dropped, so the link between group and product is lost. A group with no result adds nothing, which means list positions do not line up with the input IDSkupiny either. The catalogue form, which probably fills a price per grid row, has nothing reliable to key on.

I'll keep the List(Of Integer) base so that ToCollection and any existing enumeration stay unchanged. Next to it I'll keep a private dictionary from group to product, filled by an overloaded Add(IDSkupina, IDProdukt) that writes to both stores. A lookup ItemByIDSkupina returns a small PriorizedProduct object carrying both IDs. Its IDProdukt is -1 when the group is missing, so callers never get an exception or Nothing. I chose an overload instead of turning the class into a dictionary because a dictionary would break the list semantics existing callers may depend on. If the same group is added twice, the dictionary keeps the last product while the list keeps both. That can't happen from GetPriorizedProducts2 unless IDSkupiny repeats a group, and that case is worth checking. A plain MyBase-style Add(IDProdukt) still compiles but skips the dictionary, so such products won't show up in ItemByIDSkupina.

The form also needs to fill cells after binding. The grid's setting that marks the DataTable columns read-only has to become read-only for the user only, and the hidden IDProdukt column must be guarded until the table is bound. A test should open the catalogue on a folder and check that each group's row shows the product with the most stock in the session warehouse. A group without products should come back with IDProdukt -1.